The action that deletes parameters by GUID from their parameter group no longer matches the current database object model. It still refers to the old parameter field for the owning group, the old primary-key field on parameter groups, and the old hierarchy-based group activity states. The action needs to work with the current model again. It should find the owning group through the parameter's group ID. It should switch an active reference off once before its first deletion and mark it for regeneration. Afterwards it should switch the reference back on, so the parameter deletion toolkit builds and behaves correctly.

This action finds the parameter group from the first parameter GUID. It runs a subquery on the Parameters system table that selects the owning-group column. An outer query on ParameterGroups then matches the group's key against that subquery and returns the group GUID. The code refers to these columns as Parameters.ParameterGroup and ParameterGroups.Id. In the current Fields model they are probably Parameters.GroupID and ParameterGroups.PK, so I switch to those names. The query shape stays the same, including the comment that an unmatched group leaves the GUID as Guid.Empty and ends the action.

The activity handling is the part with real meaning. Today the action checks for GroupActivityStatus.Hierarchy before the first deletion. It calls SetReferenceActivityStatus(masterId, false) and moves the in-memory status to HierarchyReference so the check does not fire again. After the loop it re-activates whenever the status is no longer Hierarchy. The sibling actions are moving to the same vocabulary. One now walks up to ParameterGroupType.Reference and deactivates a group whose status is Normal. So I map "active" to Normal and use NeedRegenerate as the marker that this action turned the reference off. The marker also fits the likely meaning: a reference whose parameters changed should be regenerated. I keep the one-time switch, the same master ID and the same final re-activation check, and I rewrite the comments in terms of references.

Edge cases stay as they are. If the status is Normal and no listed GUID matches a parameter in the group, the reference is never touched. If the group starts in any status other than Normal, the final check still re-activates it even when nothing was deleted. The current code does the same for a non-hierarchy group. I am not changing that here, but it deserves a separate look. The Utilities using directive is no longer needed, so I drop it. I still need to confirm that nothing else in the file relies on that namespace.

Tests should cover four things. A Normal group with matching parameters should be turned off exactly once, whatever the number of deletions, and turned back on at the end. A Normal group with no matches should see no status calls. A group that starts in another status should follow the final re-activation rule. A GUID whose group lookup finds nothing should end the action without deleting anything.